The repeat-card window under member data maintenance no longer builds against the shared modules. It still uses the old language object for its captions and messages, the old message-box helper, the old payment-form manager, member lookups by their old names, and old names for the card-medium enum values. The sibling member-add and recharge windows are being moved to the current APIs. This window should be moved the same way, so the project compiles. Its behaviour must not change: the same prompts, the same payment-mode names, the same card-type password rules and the same duplicate-card checks.

Today this window reads most user-facing strings from properties on `m_Lang`: `PaymentModeCash`, `ConsolePrompt`, `NoPassword` and so on. It shows prompts through `Log.CMessageBox.Show`/`ShowWarning` and opens the integral-shortfall payment dialog through `ZenrarenPayManager.Instance.initZenrarenPayForm()`. It loads members with `getZLModelByCardNo` and `getZLInlayCardNo`, and it switches on `MemberCardMediumTypes.ICStripe` and `MagneticStripe`. The neighbouring member windows are moving to `MessageBoxHelper`, to `getZLModelByCardNoModel`, and to the `MemberCardMediumTypesICCard`/`MemberCardMediumTypesMagcard` enum names. This file has to follow, or it stops compiling. That is the whole need. I want a mechanical migration, not a redesign.

For strings I plan to call `VeltaVia.Modules.ResourceManager.LanauageManager.GetStringByKey` with a key equal to the old property name, such as "PaymentModePredepositCardRemainingSum", "SaveChange" or "MagneticStripeCard". I considered keeping a local strongly typed wrapper so each key is spelled once. But the other migrated windows call the manager directly, and a one-off wrapper here would be the odd one out. The cost is that the keys are no longer checked at compile time. So I need to confirm that every key I use exists in the resource set. I also need to look at what `GetStringByKey` returns for a missing key, because a blank caption or a thrown exception would both be visible regressions. `LanauageManager` is spelled that way in the namespace I am calling, so I will keep the spelling.

Message boxes become `MessageBoxHelper.Show`/`ShowWarning` with the same text and the same `ConsolePrompt` caption. The hard-coded "重复办卡失败!" warning stays as it is, and so does the separate warning that shows the web error first. `MessageBoxHelper` probably resolves through `VeltaVia.ViewModels.BackgroundViewModels.EmployeeSetViewModels`, as in the recharge windows. I will add that using, and the SellSettingSets one, and then check that neither brings in an ambiguous name. The recharge windows had to alias `CommonFunction` for that reason. The payment dialog comes from `TzxPayManager.Instance.initTzxPayForm()`, and the existing null check that returns false is kept.

The card-medium rename is where I have to be careful. `i_card_type.Value` is cast straight into `MemberCardMediumTypes`. The `MemberCardMediumTypesICCard` and `MemberCardMediumTypesMagcard` names must keep the same numeric values that `ICStripe` and `MagneticStripe` had, or stored member types will fall into the wrong branch. I still need to check the enum definition for that. Both switches need the rename: the one that validates fingerprints and passwords, and the one that sets the password box to read-only with the "NoPassword" placeholder.

The lookup renames have the same shape. `getZLModelByCardNoModel` replaces `getZLModelByCardNo` in three places. Initial load returns early on null. The refresh in the model builder returns null when the row has gone. The duplicate check rejects any existing card number, including the member's old one. `getZLModelByCardInlayNo` replaces the inlay lookup, and the pk comparison that lets the same member keep its own inlay number is unchanged. I should confirm that the new methods return null rather than throw when nothing matches, because every caller depends on that.

Tests should pin down several things. Each payment radio button must set `int_PaymentType` to 0, 3, 1, 2 or 6, with the matching localized name. An IC or magnetic member type with its no-password setting on must make the password box read-only and hide the tip. A typed card number that already exists must show the existing-card prompt and keep focus on the field. An inlay number held by a different pk must null the model, while the member's own pk must pass. An empty card number on a non-face type must still be rejected.